Errors from the service property handler for long values are written to the configuration tracer, even though every one of them is a database access failure: a missing value, an exception while reading, writing or deleting, or an overload that is not implemented. The sibling handlers use a mix of tracers and error-level spellings, so anyone filtering logs for database problems misses some of these entries or has to know several names. All database-access errors from this handler should appear on the one database tracer at the standard error level, matching the other property handlers.

Today every failure path in this handler calls Logging.Write with KnownTracer.Configuration and TracingLevel.ERR. That covers the read that finds no value for a node, the read, write and delete exception handlers, and the long-dbId overloads of Read, Write and Delete that only report DatabaseNonExistingFunction. It also covers both SelectAllRows overloads. Each path also records a DBMethodResult in result, except the int SelectAllRows, which only logs. So the log entry is, for most callers, the only human-readable trace of what went wrong.

The problem is where these entries land. They are all about talking to the database, yet they are filed under the configuration tracer. The neighbouring handlers are being moved onto KnownTracer.Database: one that used KnownTracer.Configuration with ERR, another that used KnownTracer.DBAccess with ERROR. Error level is spelled three ways across them: ERR, ERROR and now Error. As long as this file keeps the old tracer and the ERR spelling, a database trace filter misses its output, and it blocks settling on a single error-level name. If the old enum members are meant to go away, this file would probably stop compiling, so it has to move at the same time.

I am only changing the first two arguments of each Logging.Write call, to KnownTracer.Database and TracingLevel.Error. I could have added a small helper that formats the exception message plus inner exception and logs it. The same expression is repeated in every catch block, so that is tempting. But it would widen the change and make it harder to compare with the sibling handlers that are getting the identical edit. The format strings and their arguments stay exactly as they are, including the "ServiceIntPropertyHandler::" and "ServiceIntegerPropertyHandler::" prefixes, so existing text searches in logs keep matching. The return values (-1 on the failing read paths, null from SelectAllRows) and the error codes added to result are untouched. Only where the entry is routed and at what level changes.

There are some edge cases. The message text is built from e.Message plus e.InnerException.ToString() only when an inner exception exists, and that null check stays the same, so there is no new failure in the logging path itself. The long-dbId Read still sets valid to false before logging. The int SelectAllRows overload still logs without adding an error code; I am not altering that here. I need to make sure I catch every call in the file, including the one in that last overload, so no stray Configuration/ERR entry remains.

Beyond this file, the other property handlers need the same treatment. Some of them use Tracers.P19_Traces, which only changes its level spelling, not its tracer. Those should be left on their tracer unless someone decides otherwise. It still needs a look whether KnownTracer.Database and TracingLevel.Error already exist in the logging assembly, or are introduced alongside this work. It also needs a look whether any log configuration or filter keyed on the configuration tracer expects these messages and should be updated.

A test should attach a capturing log sink and drive each failure path. That means a read with no stored value, a read, write and delete that throw, and each long-dbId overload. For each, it should assert the captured entry has the database tracer and error level and that the message text is unchanged. It should also confirm that result still carries the same DBErrorCode as before, DatabaseValueNotDbConform, DatabaseError or DatabaseNonExistingFunction, and that the read paths still return -1. That way the rerouting cannot quietly change behaviour callers rely on.